Text inside tables is sometimes missed or taken from the wrong shape when shapes are walked, and looking up a shape's enclosing ancestor of a given type can skip levels. Both should return the correct table text and nearest matching ancestor, so checks run on the right content.

When collecting shapes, the code checks `currentShape.HasTable` but then calls `GetTableShapesWithText()` on `shape`. So the table test and the table read refer to different objects. Whenever `currentShape.Shape` is not the same as `shape`, the table cells come from the wrong place, or from nothing at all. The fix is to read the cells from `currentShape.Shape`, the same object whose `HasTable` was tested. Nothing else in that loop needs to change.

In `Ancestor<R, T>`, a parent that is not a `T` causes a recursive call with `ParentOf(parent)`. This probably climbs one level too many, because the recursion most likely takes its own parent step from the value it is given. Intermediate parents, and possibly the matching one, are then never tested. Passing `Optional(parent)` instead lets the recursion advance exactly one level per call. The `null` case still returns `None`.

Tests should cover:
- a table nested inside a group, to confirm its cell text is collected;
- an ancestor lookup where the match is two levels up, to confirm it is found.